The grain-freight listing never shows the debit accounting entry for each romaneio. The query looks for debit partidas with the nature code "D", but the ledger view stores "DEBITO". The listing should pick up the debit partida posted for each FreteDeGraos romaneio.

The reader builds FretesDeGraosDTO items from RomaneioDBView and joins the autorizacao on IdAutorizacaoDePagamentoDoFrete, restricted to the given empresas. It then left-joins PartidaContabilDBView filtered to LancamentoOrigem "FreteDeGraos" and PartidaNatureza "D". Other code that touches this view, such as the test setups, writes and reads PartidaNatureza as "DEBITO" or "CREDITO". So the filter probably never matches, and because the join uses DefaultIfEmpty, debito is null for every row. Nothing errors; the debit-side fields just come back empty.

The fix is to compare against "DEBITO", which matches the other readers. I'm not adding a "D" alternative, because "D" seems to be the natura code on ContaContabilEntity, not on partidas. A romaneio with several debit partidas can still come back as more than one row; that needs a look but stays out of scope here. A test should post a FreteDeGraos lancamento through w.Lanca with a debit and a credit, then check that the item carries the debit account's data.